SetMaterial in Giant.Common uses names that hide their meaning. Its parameter is called "index" although it holds the _ToneFlag shader value, and its Renderer local is called "spw". These should be renamed to say what they hold, so readers stop misreading the method, without changing behaviour.

SetMaterial loops over _parts. For each part that has a Renderer, it reads renderer.materials and sets the _ToneFlag int on every material to the value passed in. The argument is named "index", which reads like a position into _parts or materials, yet it is only forwarded to SetInt as the tone flag. The local "spw" is unclear and fits no Renderer type, a point the existing comment about any Renderer counting already stresses. I am renaming the parameter to toneFlag and the local to renderer. The loop, the null check and the per-instance material access stay as they are.

The other files get the same kind of rename, with record, euler, slider and spriteChar taking over vague short names. A parameter rename in C# only breaks callers that pass the argument by name, so I still need to check those call sites. A test should confirm that _ToneFlag on each part's materials equals the value passed in.